The network-watcher thread is held in a private field simply named `t`. The name gives no hint of what the thread does, and it sits right next to the clearly named `scanThread`. Anyone reading the start-watcher method or `DisconnectDevices` has to trace it back to learn it runs `ConnectedNetDevices`. Give the field a descriptive name so the code reads plainly. Behaviour must stay exactly the same.

The field `t` holds the background thread that runs `ConnectedNetDevices`. It is used in three places. The starter method creates it only when the field is null, which keeps it to one watcher at a time. `DisconnectDevices` aborts it when it is alive and then nulls the field so it can be restarted. The one-letter name is the only problem. `scanThread` is declared beside it, and `t` tells the reader nothing. I'll rename it `netWatchThread`, which fits the comments that already call it the network watcher. This is a pure rename: the null check, `IsBackground = true`, `Start`, the `IsAlive` guard, `Abort` and resetting to null all stay exactly as they are.

The field is private, so the only thing left to check is that no other reference to `t` in this class is missed. I'll search the class for it, taking care not to confuse it with locals or lambda parameters named `t`. There is no behaviour to test here. A build proves every reference was updated. An existing connect–disconnect–reconnect pass, if one exists, should still show the watcher restarting after `DisconnectDevices`.